A settings file whose groups have no field lines (a group right before another group, or a group on the very last line), or whose field is missing from its reference section, does not load properly. Every such group should still appear as its own box on its tab, and the missing field should be reported once.

The group parser ends by setting q=q-1 so the caller's loop reads the next section header. When a group has no fields, or sits on the last line, that step-back probably throws off the caller's index, so a header is skipped or read twice. I want to leave q on the '[' line and recheck this against the caller's loop. The reference lookup over Lines_ManSPU runs Convert.ToInt32 on s.Substring(1, s.IndexOf('}')-1) for every line after the section header. A line that does not start with '{' can throw there before the '[' check is reached. I should test for '{' first. Each record also gets its Name from Temp. Naming it from GB.Text ties it to the group box title, which is probably the intended label.

The test appends a "[Закладка Прочие]" tab to Settings.crpt. It has two back-to-back groups, one field "{0}1|0", and a final group with no trailing newline. The test should check that the last tab is titled "Прочие" and holds exactly three GroupBoxes. It should also check that the only message is "Error! Missing number!", not a crash and not a duplicate.